The tank monitor export base class does not build cleanly against the export contracts, and it misbehaves when the OPC server was never created. The exports read the properties, tank farm and halt flag from their manager through the export-main interface, and the class has to satisfy that interface and the pause contract. Closing the OPC server with no server present should be a harmless no-op that reports success. A leftover debug message box also pops up when initialisation fails, and it should go away.

The class declares that it implements ITankMonitorExportMain, which inherits IPauseable. That interface now asks for mProperty, mTankFarm and mHalt, and IPauseable asks for isPause. The class already has auto-properties with these names and types, but VB needs an explicit Implements clause on each member. Without those clauses the class does not compile against the interface. The smallest fix is to add Implements ITankMonitorExportMain.mProperty, .mTankFarm and .mHalt and Implements IPauseable.isPause to the existing properties. Renaming them or adding wrapper properties would not help, because the exports read these very fields.

closeOPCServerAsync awaits mOPCServer.closeMeAsync() before it checks whether mOPCServer is Nothing. When no OPC server was ever started, for example because the OPC bit is off, that call throws a null reference. The function is also declared to return Task(Of SuccessFailResult) but never returns anything. I am moving the await inside the IsNot Nothing block so that closing and disposing happen together, and the field is cleared afterwards. The function will then always return SuccessFailResult.mSuccess. Exceptions from closeMeAsync or Dispose still propagate as they do now, so that behaviour should probably get a later look.

In init's Catch block there is a MsgBox("Debug1-1") that blocks a server process on every failed init. I am removing it and keeping the fail result. A test should show that closeOPCServerAsync with mOPCServer set to Nothing returns success without throwing. A second test should show that with a server present it closes the server, disposes it and clears the field.